In FaZeBook.Share, the shared message is held in a variable named `s`. It is first set to an empty string that is never used, and then overwritten. This makes the method harder to read. The message it builds, the printed output and the feed-share arguments should all stay exactly as they are.

Right now Share plays the tap sound and declares `s` as string.Empty. It then assigns `s` as topMessage plus the highscore text plus "!", prints it, and passes it as the third argument to FB.FeedShare. The empty initial value is dead, because it is overwritten before any read. The one-letter name also hides that this string is the feed's link name. I'll declare the variable once, at the point where it is built, and give it a descriptive name such as shareText. I'll keep the print call and the argument position unchanged.

This is a readability cleanup only. The concatenation order, the comment describing the "My best is 1200!" example, and the Uri construction from appLink and imageLink all stay as they are. The variable is local to Share, so no other code needs to change. A test, if one exists, should confirm that the link name passed to FeedShare still equals topMessage, the highscore and "!".